This models file imports namespaces it no longer needs: the Diagnostics exceptions, the Transformation UI models and the Configuration connection models. The unused imports add noise and tie the file to assemblies and namespaces it does not need. I want only the imports the code actually uses.

The file sits in LANSANIA.MMC.SnapIn.Configuration.Models. It imports LANSANIA.Diagnostics.Exceptions, LANSANIA.Transformation.UI.Models and LANSANIA.MMC.SnapIn.Configuration.Models.Connection, but nothing in its body appears to refer to types from those namespaces any more. Probably the code that did was moved or reworked alongside the neighbouring model and node files, which are getting their imports tidied too. Keeping such imports hides the file's real dependencies. Worse, if those namespaces get moved or trimmed, a file that does not need them could fail to compile.

I am only deleting using directives, so the file's behaviour stays the same. The risk is a type name that one of those namespaces resolved, perhaps a model exception clashing with one in Configuration.Models.Exceptions. The check is a clean build with no new ambiguity or missing-type errors. No runtime test is needed.